The owner-drawn group list in the options dialog is hard to follow. Its drawing handler uses two rectangles named `rect` and `rect1`, and nothing says which one holds the label and which holds the icon. Also, the comment above the second group entry calls it "Setup", but that entry is the updates group. I want the drawing code to read clearly and the comment to match what the entry is. The list must still look exactly the same on screen, with no change in behaviour.

The item-draw handler copies `e.Bounds` twice. The first copy gets X set to 30 and Y moved down by 10, and the item text is drawn into it with `DrawString`. The second copy gets X set to 5 and the same 10-pixel Y offset, and it sets where the group bitmap is drawn through `DrawImage`, with magenta as the color key. The comment already says the text starts at x=30 and the icon at x=5, but the names `rect` and `rect1` hide which one is which. Separately, in the constructor, the comment on `m_GroupBitmap[1]`/`m_GroupViewer[1]` says "Setup". That is probably because the bitmap resource is `Setup`, but the viewer is `UpdatesGroup`, so the comment misdescribes the group.

I'll rename the two locals to `textRect` and `iconRect` and update every use in the handler. I'm keeping the structure as it is. Pulling the offsets into constants or a helper would touch more than the naming problem needs. Wrapping `ImageAttributes` in a `using` block would also be tidier, but that is a separate change. I'll change the group comment to "Aktualizacje" so it matches the Polish used elsewhere and names the updates group. The resource stays `Pity.Properties.Resources.Setup`, because renaming it would mean changing the resource file too.

All coordinates, the null check on the bitmap, the brush, and the focus rectangle stay the same, so the rendering is identical. Nothing outside this method refers to these locals, so no other code needs to change. There is nothing useful to unit-test here. A quick visual check that both groups still show their icon and label in the same places is enough.